The ELF model classes take their localization argument under the name `ll`, which tells a reader nothing about what it is. This holds across section, segment, symbol and other row builders. Give the parameter a descriptive name so the ELF table code reads clearly and is consistent. Behaviour and output stay exactly the same.

Every table-row builder in the ELF model takes a `LocalizationElf` parameter called `ll`. That covers `KElfSection.ToTableRow`, `KElfSegment.ToTableRow`, `KElfSymbol.ToTableRowExport` and `KElfSymbol.ToTableRowImport`, plus a sibling class elsewhere that builds an Offset row. The name is cryptic and gives no hint that it carries localization. I'm renaming it to `loc` in each of these signatures. It is a parameter rename only. The hex formatting ("x6"), the cell keys that must match `RowHeader.ToHeader`, and the rule that import rows have no address cell all stay as they are.

Parameter names are part of the call surface in C# when callers use named arguments. So I need to search for any `ll:` call sites and update them, although there probably are none. Inside the method bodies, any remaining uses of `ll` have to be renamed too, or the build breaks. The compiler will catch those. No behaviour changes, so existing table-row tests should pass unchanged. The check is that the build succeeds and the rendered rows stay the same.